The bulk messenger app class has been renamed to FenreRaBulkMessenger. The startup code that installs it still uses the old name, so it no longer builds. The camera feature should also be registered only in builds that include camera support.

Right now CreateFeatures always adds OzFeatureCamera.Instance to OzFeatureManager. CreateApps sets CanInstallOnDesktop, CanInstallInStartMenu and StartmenuSubfolder ("Messaging") on OzAppBulkMessenger.Instance and then calls InstallIfNotInstalled with it. The app type is now FenreRaBulkMessenger, and the pages, dashboard and toolbar docs already use that name. This class has to follow. I keep the same order, with the options set before InstallIfNotInstalled, so a first install still gets the desktop and start menu placement and an app that is already installed is left as it is. The new name is unclear, but the code calls it by that name, so I use it as given.

For the camera I put the registration inside an #if CAMERA block instead of checking at runtime. Builds without that symbol then have no reference to OzFeatureCamera at all. I still need to check where CAMERA is defined, because otherwise existing builds quietly drop the camera feature. A test should pin down that the app is installed with the options above, and that the camera feature is present only when CAMERA is defined.